The return-friend window can hang. If the server response has no friend data, or the Facebook lookup for the returned friend does not pass its check, the loading indicator never goes away and the window stays stuck. In those cases the loading should clear and the window close.

When the server request returns, the callback pulls `response["data"]` and casts it to a `JArray`. It then tests `status == SUCCESS && data.Count > 0`. If the response has no `data` entry, `data` is probably null, and reading `Count` throws inside the callback. When that happens, nothing ever calls `HideLoading`. I'll add a null check before `Count`, so a missing array goes down the same path as an empty one.

The second problem is inside the `FB.API` callback. Only the branch whose condition passes calls `WindowsManager.instance.HideLoading()` and `Open()`. Any other outcome just returns and leaves the loading overlay up. I'll add an else branch that hides the loading and calls `Close()`. That matches how the rest of the window gives up.

The outer branch for a failed status or empty data still needs a look, to confirm it already clears the loading. A test should cover three cases: a response with no `data`, a response with an empty `data` array, and a Facebook result that fails the inner check. In each case the loading must end and the window must not stay open.